Each broker's site address is written into the code at every place it is used, for the login page, member-site base, market data and trade links. If a broker moves to a different host, the program can't follow without a rebuild. Each broker's site should be configurable and saved with the other login settings, and the current hosts should stay the defaults.

In this file the login routine for company 1 builds the login page address from a fixed host and a fixed path. It then sets basedir to the fixed member-site host, and later requests probably build on basedir. The fix is one per-company value, BrokerUrl(1) through BrokerUrl(4). It is read with GetSetting, defaults to today's hosts, and is written back with SaveSetting next to the login ids. Every literal host then becomes BrokerUrl(n) with the path appended, here and in the other places that build kabu.co.jp and market-data links.

One catch: today the login page and the member-site base use different hosts. After the change both come from BrokerUrl(1), whose default is the member host. I still need to check that the login path loads from that host. I also need to check that no stored value ends with a slash, or the joined paths get a double slash.

A test should pin down that the default settings produce exactly today's addresses.